The North Dakota tax credits screen for the 1041 return has no test coverage. We need to confirm that a research expense amount entered on it is written to the saved return data and comes back when the screen is reopened. The save must also raise no error dialogs, and the refund meter label should sit in its expected position. Without this, regressions in saving the credits form could go unnoticed.

The test class already checks similar round trips, for example the K-1 screen, where an amount of 250 is read back from txtNdK1IntUsObligations through BraneNo.FormatAmount. It has helpers for this. WriteReturn seeds a return. Host places a control on frmHost and hands back the refund meter label. Find locates a child control by name. ClickAndCloseDialogs presses a button and returns any dialog text. Nothing covers OLTST1041NDTC yet. I'll add a case that follows the same pattern. I seed a 1041 return with one nd_frm38 row and one nd_frm38_tc row, both with ID 1001. The tc row probably needs to exist so the save has a record to update.

The test sets txtNd38CdtRsrchExp to "5000" and clicks cmdSave. It expects an empty dialog string. It then queries nd_38_cdt_rsrch_exp from nd_frm38_tc via XMLFormConnect to confirm persistence. It also checks that the meter label's X position is 400, matching what the host layout should produce. To prove the value reloads and is not just left in memory, I clear frmHost.Controls and host a new instance. The field should show 5000 again. I compare amounts through FormatAmount rather than as raw strings, since mask formatting may add separators.